The OKX market data provider's connect path does not fit the rest of its class. It refers to members the class does not have or no longer uses: a lock, a region probe, an account zone, an HTTP handler, a private client, a symbol-loaded flag and a status handler, each under an older name. There are also two competing connect routines. Connect, disconnect and reconnect should run as one consistent lifecycle: probe the region, build a REST service for that zone, load symbols at most once, start status monitoring, and allow a clean reconnect after a disconnect.

This half of the provider currently connects in three steps. It disposes `privateClient`, runs `LoadAccountLocationAsync`, and builds a new client with `GetPrivateClient`. The probe is created lazily under `locker` and stores its result in `AccountZone`. The method then calls `SubscribeAccount` and `ConnectMarketDataSocketAsync`. The other half of the class tells a different story. It declares `_locationZone`, `_regionProbe`, and now `_latestRequestTime`, `_defaultRequestTime` and `_symbolsLoaded`. Its callers use a `RestService` property. It also carries its own `ConnectAsync`, which awaits `_regionProbe.EnsureProbedAsync` and starts the status task. Two connect routines that use different names for the same state cannot both stand, so this file has to be brought in line with the shared members.

I keep the connect body in this file and drop the one in the other half. This file already does the full job: it sets `Status`, handles `DefaultRestException`, loads symbols through `SymbolsManager` and subscribes listings. The other version only probes and starts monitoring. Keeping the fuller routine means I rename references instead of rebuilding behaviour. The old client becomes `RestService`, disposed before the probe and rebuilt afterwards with `CreateRestService`. The zone goes into `_locationZone`, the probe into `_regionProbe`, the lock becomes `_lockObj`, and the handler passed to the test client becomes `_restHandler`. The status handler that is detached during socket teardown becomes `HandleConnectionStatusChanged`. The `OKXRegionProbe` constructor is called with `probeAsync` and `logger` as argument names, which is probably how the probe now names them; I still need to check its signature.

The ending of connect needs more than a rename. `SubscribeAccount` does not belong in a market data provider. The old socket-connect call also duplicated what the removed `ConnectAsync` did through the status task. So the success path calls `HandleOpen` and then `StartStatusTask`. In the other half, `DisconnectAsync` is changed to match: it awaits `StopStatusTaskAsync`, disposes `RestService` and calls `HandleClose`. Open and close then pair up. `HandleOpen` probably raises `OnConnect`; I need to confirm that.

Reconnect is the edge case I care about most. The old disconnect disposed `_regionProbe` and never recreated it, yet `LoadAccountLocationAsync` only creates the probe when the field is null, through `??=`. A reconnect would therefore have used a disposed probe. Disconnect now leaves the probe alone and releases the REST service in its place. `_symbolsLoaded` still keeps a reconnect from asking for symbols again. When `IsSymbolsLoadedFromGrpc` is already true, the flag is never set, and that behaviour stays as it is. The throttle keeps separate timestamps for latest and default requests. Its fields are now declared with `DateTime.MinValue`, so the first call of each kind does not wait.

Other code has to follow the new names. The typed provider's `GetSymbols` and `GetTicks` already switch from `restService` to `RestService`. The lock, `_restHandler`, `CreateRestService`, `HandleOpen`, `StartStatusTask` and `HandleConnectionStatusChanged` must exist somewhere in the class; I should grep for them rather than assume. Any other caller of `AccountZone`, `privateClient` or the old socket-connect method also needs updating.

Tests should cover four things. First, a successful connect leaves `RestService` non-null and built for the probed zone, and `Status` is not left at Connecting. Second, a probe that finds no zone returns false with `Disconnected`. Third, connect, disconnect and connect again succeeds with the same probe instance and does not request symbols a second time. Fourth, a default request and a latest request issued back to back do not delay each other, while two default requests are spaced by the given delay.